Several spots in the game scripts carry explicit casts that do nothing: converting a transform position to Vector2 before adding it to a Vector2 list, and casting values to float where float arithmetic or conversion already happens. This is noise that makes the code harder to read. Tidy it up without changing any behaviour.

When the loot segments are collected, every third segment's transform.position is cast to Vector2 before it goes into a List<Vector2>. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast is redundant. In the scale coroutine, _Segments.Count is cast to float inside 1f / _Segments.Count. Because the numerator is already a float literal, the division is float either way. In the direction-change code elsewhere, the int from Random.Range(-180, 180) is cast to float before Quaternion.AngleAxis, which takes a float, so the int converts implicitly there too.

Removing these casts must leave the results exactly the same. The Random.Range overload picked is still the int one, because its arguments are int literals, so the angle stays a whole number. I could switch to float arguments, but that would change the distribution, which is out of scope. Nothing else needs to change. A quick check that the loot positions and the segment scale ramp are unchanged would do as a regression guard.